The MSE strip chart control does not build. Both depth profiles, K/Ka against z and mobilized friction against z, call the chart's curve helper with a named argument that the helper no longer takes. This breaks compilation of the project, which is being brought to build cleanly across the board. The wanted outcome is that both curves build and render as intended, with no other change to the charts.

In this control, each of the two profile plots draws its curve through Egri on the axis helper (ex for the K/Ka panel, ex2 for the mobilized friction panel) and passes sertlik: true. Then it draws a marker per row. On the friction panel, a marker turns to the warning colour when fm exceeds FYildiz by more than 1e-9. The curve helper's option for this is probably now called dolgu, so the named argument sertlik no longer binds and the file fails to compile. The other edits going in at the same time are also build fixes: TrimEntries replaced for net48, renamed members on the slope surfaces, init-style properties. This edit belongs with those.

The smallest fix is to pass dolgu: true at both call sites. That keeps the option switched on, as it was before. I could drop the named argument or pass it by position, but the named form makes clear which option is set and does not depend on parameter order. The data, colours (Ciz.Etkiyen), axis ranges, the 1,0 threshold line and the fm formula with its cap of 10 and its zero when Pr is about zero all stay the same. I still need to check what dolgu draws in Egri, to be sure it matches what these charts want, and to search for any other call sites that still use sertlik. The main check is that the project compiles. A quick render of both panels with a small sample would confirm the curves and the markers still appear.